The generic key/value pair class used for exception reports and DaDian tracking events is named `k`. That single letter says nothing and is hard to search for. It should get a descriptive name that shows it holds a key and its value. Every place that builds one should be updated so the project still compiles, and events should carry the same key and value as before.

In this dialog, the catch blocks in CheckAndLoad, GetNextShowSkill and LoadSpineObject each build a `new k<string, string>(…)` holding the method label and `e.ToString()`. They dispatch it as the argument of "OnILCodeMainException". The class is generic, with public `key` and `value` fields and a two-argument constructor. Its doc comment already calls it "a key and its value", so `KeyValueEntry` states what the comment says. I'm renaming the class rather than adding a subclass or alias. LP_Normal already plays that wrapper role for WK_GameUpdateMod, and a third name would muddy things further. C# has no type alias that spans the project, and a `using` in every file would be noise.

The rename is purely mechanical. Field names, constructor arguments and the event names stay exactly as they are, so listeners that read `key`/`value` are unaffected. LP_Normal must now derive from `KeyValueEntry`, and its comment should name the new type. Other callers also need the new name: DlgWkMidPage, GmTimer, and the two purchase dialogs that call DaDianSystem.DaDian. Listeners that cast the argument back to `k<…>`, or that check its type, probably exist somewhere and still need a search. The real test is a clean build with no leftover `k<` references. A check that an exception in CheckAndLoad still dispatches the same label and text would also help.